The VIP welfare tab in the activities screen is an empty shell. It shows no VIP experience or progress bar and no list of the gift for the player's VIP level. Its recharge and claim buttons do nothing. Players therefore cannot see how close they are to the next VIP level and cannot collect the daily VIP welfare they are owed.

The tab should show current and needed experience, fill the bar, and list the gift for the current level. Recharge should open the recharge screen. Claiming should work only for VIP 1 and up when today's welfare has not been taken. After a claim, the player should see the award or the error, and the tab should update.

The panel class currently declares its widgets: the experience label and filled sprite, the award container, and, probably further up, the recharge and claim buttons. It has no lifecycle methods, no click handlers and no event subscriptions, so nothing ever fills those widgets or reacts to taps. The cause is plain missing wiring, not a bug in a helper.

I'll bind the button clicks once in Start. Filling the panel and subscribing to UIMsg_RewardVip belong in OnEnable, with the matching unsubscribe in OnDisable. That way the panel refreshes each time the tab opens and only listens while it is visible, and a hidden tab cannot react to or leak a handler.

I call base.OnEnable() because UIChildPopup probably does its own setup there. Since the method is not declared as an override, I still need to check whether the base one is virtual.

For the content I reuse existing helpers instead of building item rows by hand. VipManager.GetExpValue provides the experience pair. UIHelper.GetAwardListByVipLevel and SetDialogAward produce the gift grid, and SetBtnEnable gates the claim button. The gate is VipLevel > 0 together with the character's mVIPRecord[13] flag, which I take to be the "today's welfare taken" record. That index is worth confirming against the server's meaning.

Two edge cases need guarding. At the top VIP level expMax may be 0, so the bar should show full instead of dividing by zero. The award list may come back null, so an empty list replaces it.

Claiming goes through VipWearManager.RequestGetWeal with the current level. The answer arrives as UIMsg_RewardVip, and I read it from VipWearManager.currInfo. If errorCode is 0, I look up the VipFunctionInfo for resId and show an award dialog holding its VIPGiftID as a single item. Otherwise I show the error code as an ErrCodeEnum error dialog. In both cases I rerun the display so the button disables after a successful claim. This assumes the server response updates mVIPRecord before the event fires, and that still needs a look.

A test should cover three things. First, a VIP 0 player's claim button is disabled. Second, a VIP player's claim shows the award dialog, and that dialog's first item id equals the level's VIPGiftID. Third, the button is disabled afterwards, and the recharge button lands on the Recharge screen.